Every read on the settings/data interface, whether ReadBool, ReadInt, ReadDouble or ReadString, makes callers pass a message collector, even when they have none and just want the value or the default. Most call sites end up passing null explicitly, and ReadString callers also have to spell out an empty default each time. The reads should be callable without a collector, and ReadString without a default, so simple lookups stay short and readable.

Right now the interface declares ReadBool, ReadInt and ReadDouble with three required parameters: path, defaultValue and an IMessageCollector. ReadString also requires all three. The abstract base class that implements the interface mirrors the ReadString signature with the same required parameters. So any caller without a collector has to write null, and string reads repeat an empty string as the default. I want messageCollector to default to null on all four reads, and ReadString's defaultValue to default to "". The typed reads keep a required default, because there is no sensible neutral value for a bool, int or double that callers would expect. Making the parameters optional is less churn than adding a new overload per type, and it does not change existing call sites.

In C# the optional values come from the static type at the call site, so I am putting identical defaults on the interface and on the abstract base's ReadString. That way calls made through either type behave the same. The other abstract Read methods in the base class and the concrete implementations probably also need the same defaults. Each implementation must also handle a null collector without throwing, and that needs a look. A test should read a missing path through each method without a collector and get the default back, and call ReadString with only a path and get "".